The update check and the start page's wiki and forum feeds each fetch from a fixed web address built into the program. Today that address can't be pointed elsewhere, for example at a local server during testing or at a mirror, without rebuilding. These three addresses should become per-user settings, and their defaults should keep today's behaviour.

At present DpVersionChecker builds its Uri in its constructor from a literal string. The start page form's designer code sets rlsWiki.Uri and rlsDPFm.Uri to literal feed URLs. Nothing can redirect them, so tests of the update check or the feed lists would hit the real vendor hosts. The settings class already holds user-scoped values such as CheckForUpdates and LoadReferenceTab. I'll add three more string settings there, VersionCheckAddress, WikiFeedAddress and ForumFeedAddress, each defaulting to the address used now so existing users see no change. The checker and the form will read from ApplicationSettings.Settings.

Because the value is user-scoped, a blank or malformed stored value will make new Uri throw in the DpVersionChecker constructor. It's probably worth checking how callers handle that. The form reads the setting at the point where the designer code runs, so a test has to set the addresses before the form is built. The tests should point each address at a local web server with canned XML. They should check that a newer Business version triggers the update message, and that the forum RSS and wiki Atom items, including escaped text, appear in the lists.